The remoting wrapper for the mental ray physical sky environment map only accepts its own concrete wrapper classes when a reference property is assigned. SunDirection accepts only an RPoint3, the color properties only an RAColor, and the texture slots only an RTexmap. Any other IPoint3, IAColor or ITexmap, even one that exposes its underlying native object through the usual implementation-access interface, throws InvalidCastException. Callers need to be able to assign any wrapper that can hand over its native implementation. Other remoting wrappers need the same behaviour so setters act the same way everywhere.

Each reference-typed setter on this wrapper first marshals onto the owning thread through Invoke when InvokeRequired is true. It then passes null through unchanged. For anything else it casts the value to one specific remoting class and reads that class's Implementation to get the native object for Impl. SunDirection casts to Autodesk.Max.Remoting.RPoint3. RgbUnitConversion, GroundColor and NightColor cast to RAColor. HazeTexture, RedBlueShiftTexture, SaturationTexture, GroundColorTexture, NightColorTexture and BackgroundTexture cast to RTexmap. The comments beside these setters say it plainly: only that class or null is accepted, and any other implementation throws InvalidCastException.

That cast to the concrete class is stricter than it needs to be. The setter only uses the Implementation member. One related wrapper already reaches Implementation through the IImplementable interface, for example by casting to RRenderInstance and then to IImplementable. So the real requirement is "something that can give me its native object", not "one of our R-classes". A value that implements IImplementable but is some other wrapper type, such as a subclass from another assembly or a proxy, is rejected today for no good reason.

I will cast each value to IImplementable, read Implementation, and keep the existing cast to the target Max interface (IPoint3, IAColor, ITexmap). The null check and the Invoke path stay exactly as they are. Another option would be to type-test with as or is and fall back to some kind of copy for foreign implementations. I am not doing that, because these setters store a native reference rather than copying values, and inventing a copy would change what the setter means. A pattern-matching branch per type would also work, but it would only be a roundabout way of saying IImplementable. The other remoting wrappers use the same setter shape: the face and point wrapper, the projection render handler with its redundant double cast, and IKSys with its as-cast followed by dereference. They should get the same treatment so there is one rule across the layer.

The edge cases change a little. Null still maps to null. A value that does not implement IImplementable still throws InvalidCastException, just at a different cast. A value that implements IImplementable but whose Implementation is the wrong native type also throws at the outer interface cast here. The IKSys wrappers differ because they use as on the result, so they would store null quietly. I will keep that difference in mind rather than hide it. The comments that say "only an RPoint3/RAColor/RTexmap is accepted" become inaccurate and probably need updating. I can't confirm from here that every wrapper which users actually receive implements IImplementable, so that still needs checking.

Getters are untouched. Each read still builds a new RPoint3, RAColor or RTexmap around Impl's value with __Sync, so round-tripping a value behaves as it does today.

A test should assign a non-R class that implements both IImplementable and the target interface, and check that Impl receives exactly that Implementation object. It should also check that null still clears the property, and that a plain implementation lacking IImplementable still throws InvalidCastException. For at least one property it should confirm the cross-thread path, so that assigning from a non-owning thread still routes through Invoke and ends with the same result.